Many source files import the whole BRARINIA.ZENRELIA.Constants, Resources and Debug namespaces. That puts all their types directly in scope, where they probably collide or get confused with same-named types from other imports. These namespaces should be reachable only through an explicit prefix, so that every reference is unambiguous and behaviour does not change.

Today each of these files has plain using directives for BRARINIA.ZENRELIA.Constants, Resources and Debug, next to imports like System.Windows.Forms, System.IO and the other ZENRELIA namespaces. Every type in those three namespaces is therefore visible unqualified, which probably invites ambiguity. I want to keep the short names but stop importing the contents, so I turn each import into an alias with the same name, for example Debug = BRARINIA.ZENRELIA.Debug. Existing code already written as Debug.X or Constants.Y keeps resolving, and fully qualifying each use would be far noisier. One file places its usings inside namespace BRARINIA.ZENRELIA.Data, and the alias goes there in the same way.

Any spot that uses a type from these namespaces without a prefix will stop compiling and must gain the alias prefix. I still need to check every affected file for that, including the ones not yet touched. The real test is that the whole solution builds cleanly and runtime behaviour is unchanged.